The censoring pipeline's code has got harder to read and easy to get wrong. Subtitle loading returns a tuple that callers unpack by position (Item1, Item2, Item3), and the transcript trimming result is read the same way. The check step's time estimate is a bare 3, the "whole film" threshold is a bare 0.7, and the speech service is written with its full namespace. I want these spelled out with meaningful names, so that reordering a tuple or retuning a threshold cannot silently break things. Pipeline behaviour must stay exactly as it is.

CensorPipeline stores and takes a CinemaGuard.Core.Speech.SpeechService, written out in full in both the field and the constructor. After calling LoadSubtitlesAsync it reads loaded.Item1, loaded.Item2 and loaded.Item3 to get the cues, the subtitle source and the detail. The tuple's last two elements already have names (Source and Detail), but the first does not, and the caller ignores the names anyway. When the English transcript is used in the channel loop, it takes StretchedWords.Trim(...).Item1. PlanCensoring plans CheckStep with a literal 3. The decision to transcribe the whole film compares GuidedSpeech.Covered(windows) with 0.7 * probe.DurationSeconds.

None of this is a bug, but positional access means a reordered tuple would still compile as long as the types matched, and that would be a bad failure here. The magic numbers hide what they stand for. I plan to name the first element of LoadSubtitlesAsync's return tuple Cues and have the caller read Cues, Source and Detail. For Trim I plan to read .Transcript, so I have to check that StretchedWords.Trim actually names that element Transcript and add the name if it doesn't. Deconstructing the tuple into locals would also work, but named member access keeps the assignments to item.SubtitleSource and item.SubtitleDetail exactly as they are.

For the numbers, I plan to use StepEstimates.CheckOutput in PlanCensoring and GuidedSpeech.MostOfTheFilm in the whole-film test. If either constant doesn't exist yet, I need to create it with exactly the current value: 3 for the check estimate and 0.7 for the threshold. The comment above the threshold still says "70%", which remains true. Putting MostOfTheFilm on GuidedSpeech keeps it beside Covered and ForSubtitles, which it works with. A local constant in the pipeline would hide it from anything else that needs it. The comparison stays a strict greater-than, and the guard on DurationSeconds > 0 stays.

Shortening SpeechService only compiles if the file imports CinemaGuard.Core.Speech or the name resolves some other way. I still need to check that there is no other SpeechService type that would make it ambiguous. This is the same tidy-up as dropping the System.Threading prefixes in the headless cancellation code. The renames in GuidedSpeech (spoken to unheard, Path to Name) are in the same spirit, and they affect only tuple element and local names there.

Since nothing should change behaviour, tests should pin down what already happens. The check step is planned with weight 3. A film whose windows cover exactly 70% is still transcribed in guided mode, and only coverage above 70% falls back to the whole film. The subtitle source and detail on MediaItem are still filled from the right tuple elements, which matters because Source and Detail are both strings. The existing pipeline tests should pass unchanged.